The Administration controllers carry unused using directives, and the user-to-database grid leaves the identifier kind of each row's user ID unstated when turning it into a global ID. Tidy the imports and make the ID conversion say explicitly that it is a user identifier, without changing the grid's output.

This controller imports Dorlavex.Master.Queries and Dorlavex.Master.Services.Licencing, and I believe nothing in the file uses them, so I'll drop them. That should be confirmed by building after removal. In the grid-building loop, each row's "ID" column comes from GlobalIdentifierLookup.ToGlobalId(user.ID). It does not name which kind of identifier it encodes. I'll pass Identity.UserId as the type argument so the intent is explicit, and so this likely keeps resolving to the user-ID form if the lookup supports several identifier kinds.

The same cleanup runs across the sibling controllers. Some have unused usings removed, some have aliases added where type names clash, and some have calls made explicit. The one risk here is a silent change to the grid's row IDs. A test should check that the "ID" value for a user matches the global ID that client code decodes back to that user, and that the HTML-encoded Name column stays as it is.